The UI tests connect to a simulated gauge and then wait fixed times ("wait 1500", "wait 800") before checking the screen. When the gauge's readings arrive later than expected, the tests fail even though the app works. The tests should wait for what they check, not for a guessed delay.

Right now this test taps the first item of the list, waits 1500, and expects tw_status="Connected". Then it asserts that at least five "DR" requests were received. After that it opens item_digit, waits 800, and expects field_ascan_value "10.00". The gauge answers at its own pace, so each fixed wait is a guess. The DR count in particular depends on how long the app has already been polling. The same connect-then-sleep pattern is repeated in the measuring, A-scan and B-scan tests. I'd rather not just lengthen the waits, because that slows every test and still leaves a race.

I'll give App a Connect helper that taps item_connectivity and list item 0, and an Until helper that runs "wait 100" until a condition holds. Until fails after 5000 ms and reports what it was waiting for along with the screen. Connect waits until the service is connected and set_connected_device is set. In this test I'll use Until for the "10.00" reading. I'll move the DR-count check after it, since polling has clearly run by then.